The Apisul vehicle integration model sends some fields with types the SMP service does not expect. Fuel type is a required int, and Autonomo and Emblemado are strings. Vehicle data should carry the types the remote contract defines, so integrations serialize and deserialize correctly.

The vehicle type in the Apisul namespace has IdTipoCombustivel as a non-nullable int, while the neighbouring ids IdCor and IdPerfil are already short?. Autonomo and Emblemado are plain strings. The service contract side, the VeiculoModeloIntegracao data contract, is being changed at the same time: it makes Autonomo a bool and the year fields short?. So this model drifts from the wire contract. Copying values between the two would then need string-to-bool parsing, or would fail to compile. I make IdTipoCombustivel short? to match the other optional ids, and make Autonomo and Emblemado bool. I keep them non-nullable bool because that is what the contract change does for Autonomo.

Anything that sets these properties from text needs a look. Any "S"/"N" style strings or int assignments will now break. The mapping code between this type and the service contract probably needs updating. A test should check that a populated vehicle maps onto the contract object with the bools and a null fuel type kept intact.